Every time the user recalculates or moves between input steps, the window swaps in freshly drawn bitmaps for the sketch, beam elevation, interaction and beam graphs, but the old bitmaps are never released. In a long session their native graphics resources pile up, which can slow the application or make later drawing fail. Replaced images should be released once they are off screen, without the boxes ever showing a released image. Also, the results panel is internal even though it is only this window's own layout, and it should be private to the window.

Right now ShowStep sets _sketch.Image directly from one of the _graphServices sketch methods, or to null in the default case. The recalculation path stores BeamElevation_Graph and Interaction_Graph results in _webOpeningsModel.GraphImages.GraphImage1 and GraphImage2. It then shows GraphImage1 in _elevation, a new Bitmap copied from GraphImage2 in _interaction (the copy works around Mono's PictureBox), and a fresh NonComposite_Graph result in _beam. Each of these assignments drops the earlier Image reference without disposing it. Bitmaps hold native handles, so clicking through steps or recalculating repeatedly leaks them until the finalizer happens to run.

I want one small static helper that takes a PictureBox and the new image. It reads the current image, assigns the new one, and only then disposes the old one. Doing it in that order means the box never holds a disposed image, even briefly, so a repaint cannot trip over it. The helper is fine with null on either side, which covers the default step case and the first call, when nothing is shown yet. I prefer this to sprinkling Dispose calls before each assignment because the pattern repeats across four boxes and eight call sites, and the ownership rule, that the box owns what it shows, lives in one place.

GraphImage2 needs its own handling. The box never owns it, only a copy of it, so nothing else frees the previous one. I dispose it just before recomputing. GraphImage1 is different: the same object is what _elevation shows, so the helper frees the old one when the new elevation replaces it. Disposing it on the model side as well would mean a double dispose, or freeing something still on screen. Before I commit to this, I need to look at two things. The _graphServices methods must return a new bitmap on every call rather than a cached instance, otherwise disposing the replaced sketch would break the next time that step is shown. And nothing else, such as the printing and preview code, may keep a reference to an old GraphImage1 or GraphImage2 after a recalculation.

Making _results private is a visibility cleanup. Since nothing else is meant to change along with it, I should confirm that no other type in the assembly refers to _results. _elevation and _interaction stay internal, so whatever uses them probably still does.

A test should switch steps and recalculate many times, then check that every previously shown image has been disposed while the current image in each box still draws. GDI handle counts should stay flat rather than growing. It should also cover the default step case, where the sketch is cleared and the old image is freed, and check that GraphImage2 from the previous calculation is disposed while the interaction box keeps showing a valid copy.